On the pad screen, a phone set to a language such as French sends tilt values with a comma decimal separator, so the PC cannot parse them and steering breaks. A finger resting on the pause area also drops the other touches and the tilt for that frame. A touch that the system cancels leaves its button held down. Restart should reach the server reliably. The pad must behave the same on any locale and with any mix of fingers.

The update method builds the message as "accel_" plus the float, using the current culture. Under fr_FR that gives "0,5", and the receiving side's float.Parse fails or misreads it. I'll format with CultureInfo.InvariantCulture here, and the host will parse with the invariant culture too. Both sides have to agree, so changing only one would not fix it. In the touch loop, a touch inside rectDisplayPause does a return. That exits the whole method, so later touches and the built message are lost whenever a finger sits on pause. It should skip only that touch, so I'll use continue. The release branch only handles TouchPhase.Ended. A Canceled touch, from an interruption or palm rejection, never releases its button, so Canceled should take the same path.

The restart button sends "ResetGame" through m_masterClient. I'll send it through client instead, which is probably the connection this screen actually holds. That needs a quick check. The key test runs the pad in a French locale, sends tilt 0.5, and checks that the host receives and parses that value. Touches and pause should still arrive as expected.